The helper classes (authorization, companies, articles, clients and the like) are each declared in a separate namespace. Callers pile up using directives or spell out qualified names such as Complementos.clsAutorizacion. The classes should be reachable under the project namespace without those per-class imports, so files stay short and consistent.

This file imports a long run of namespaces one class at a time: clsEmpresas, clsArticulos, clsClientes, clsPersonal, clsVariables, clsUsuarios, clsAutorizacion, clsProveedores, clsControles, clsPlc, clsSeries, clsDepartamentos, clsImpresion and clsServicios, plus wspdo.CFDi and wspdo.CFDi33. Elsewhere, code in DrasaLor.clsSelvenix imports DrasaLor.Complementos and still creates the authorization helper as new Complementos.clsAutorizacion(). The cause is that each helper has its own namespace. I could tidy the imports file by file, but that leaves the split in place. So I am probably moving these types into a common namespace that the consuming code already resolves. Then the using lines can go, and the qualified constructor becomes new clsAutorizacion().

The other files have to change too. Each class declaration has to be re-homed, and every remaining reference needs checking. That includes the CFDi proxy types that came in through wspdo, which also need a look. Type names have to stay unique once merged, or lookups become ambiguous. A build is the main test: every file that relied on the dropped imports must compile. DatosIniciales should keep filling its out strings exactly as before.